Several forms build the same ADODB parameterized command by hand. Each one opens a command, binds each value as a 255-length wide-string input and executes it. This repetition is tedious and easy to get wrong. Running a parameterized query should take a single shared call, and the behaviour of every existing query should stay exactly the same.

In the system settings form, the loop that saves the two document prefixes builds a new ADODB.Command on each pass. It sets ActiveConnection and CommandText, then appends two adVarWChar input parameters of length 255: the prefix from TextBox1 or TextBox2, and the name "入库单据" or "出库单据". The print module and the stock-alert sheet do the same. One other form already has a private ML helper doing exactly this with a ParamArray. I'll move that helper into the shared module as a public Function and delete the private copy, so one definition serves every caller.

Here the call becomes ML(cn, sql, prefix, name). The parameters are positional, so their order has to match the ? placeholders, with the prefix first and the name second. Callers that use no placeholders, such as the stock sheet when FS is empty, pass no values. A test should confirm that both prefixes still update correctly and that the print and stock-alert queries return the same rows as before.